In the inspection SRO member form, errors raised while loading or saving data are silently swallowed, so the user sees nothing when an operation fails. Worse, after a status change the form refreshes as if the save succeeded, even when it did not. Users should get a clear error message when loading or saving fails, and a failed save should not be followed by a refresh.

Right now both the load routine and Save catch every Exception with a handler that reports nothing. Save returns false from its catch block and true otherwise, but the status-change code that sets StatusId and DateReal ignores that result and calls RefreshView regardless. A failure therefore goes unseen: no message appears, and the view refreshes as though the inspection was stored. I want each catch block to report the error through ProvideMessageHelper().Error, with text saying whether loading or saving failed and including ex.Message. Service-side failures arrive as ServiceException, which I expect is already reported to the user somewhere else, so I skip that type to avoid showing two dialogs. That assumption needs a check. Catching ServiceException in its own block would also work, but an is-test inside the existing handler keeps the change small.

The status-change method should return early when Save returns false, so RefreshView runs only after a successful save. Tests should cover three cases: a plain exception during load or save shows exactly one message with the right wording, a ServiceException shows none from this form, and a failed save in the status change skips the refresh.